The whirlpool projectile's FixedUpdate is hard to read. The loop variable is a bare `i` that actually holds an enemy character. The `bestDist` variable holds a squared distance, not a distance, so a reader could mistake it for one and compare it against a plain radius. Rename these so the code says what it means. Targeting, pull strength, blocking behaviour and endurance cost must stay exactly as they are.

The loop walks `PlayerManager.GetEnemiesOf(Player)` and, for each entry, computes `tgSq` as a squared distance. It keeps the smallest value in `bestDist` along with its `target`, and if the enemy is alive, has a `Move` and lies inside `PullRadius`, it adds a force toward the whirlpool. That force is scaled down to `BlockMultiplier` when the enemy is blocking and can pay endurance at `Time.deltaTime * 2`. The logic is correct, but `i` reads like an index rather than a character. `bestDist` also hides that it is compared against squared values. That matters because the pull check squares `PullRadius`, and someone editing near it could easily mix the two units. I'm renaming to `enemy` and `bestDistSq` rather than switching to real distances. Switching would add a square root per enemy each physics step, and the existing comment already explains why squared values are used.

This is purely a rename, so behaviour must not change. The `target == null` short-circuit still takes the first enemy, and the blocking ternary still calls `TrySpendEndurance` only when `Blocking` is true, so endurance is charged only in that case. The related renames elsewhere (`Existing`, the lockout flag, the screen-shake parameters) are the same kind of clarity work. A test should check that the pull force and the chosen target come out the same before and after the rename.